The calendar event class exposes a public field that marks an event as spanning more than one day, and its name is misspelled as "IsMulityDay". The field is read and set throughout the month, all-day and day views. The misspelling makes the code harder to search, invites new code to repeat the typo, and looks sloppy in a public member. The field should be spelled "IsMultiDay" everywhere it is declared or used. Behaviour must not change: the same events should still count as multi-day, and they should be laid out and drawn exactly as they are now.

The CalendarEvent class in BelroFen.Kernel.Calendars has a public bool field named IsMulityDay. One view computes it for each event in its list. It is true when the event is not all-day and its occurrence end time, converted to local time and moved back one tick, falls on a later date than StartDate. Every view then branches on it. In this month-view file it decides whether an event is drawn as a single-day item, whether it goes in the first pass (all-day or multi-day bars at the top of each cell) or the second pass (timed events), and whether the all-day background render is used. The code that creates new events on click or double-click sets it to false.

The field's meaning is fine. Only its spelling is wrong, so the fix is a plain rename to IsMultiDay. I considered adding a correctly spelled property that wraps the old field, so the old name keeps working. But that leaves two names for one piece of state, and the misspelling would never go away. It is a public field, so callers outside these controls could also break. I can't tell whether any exist, so I'll search the whole solution for the old name before I settle this. If nothing outside the known views uses it, a clean rename is better.

The rename has to reach every use together, or the build fails. That means the declaration in CalendarEvent, the place where it is computed from the occurrence period, the all-day panel's create, drag and layout paths and its NeedAddToEventViewList, and the day view's layout loops, NeedAddToEventViewList, the creation paths and the drag handler. In this file it means the single-day check, both render loops, the background choice and the two places new events are created. No condition or value changes, only the identifier. Any reflection, serialization or data binding that refers to the member by its name as a string would not be caught by the compiler. That still needs checking.

A compile of the whole solution is the main check. Beyond that, a test should pin down the flag's value for three kinds of event. A timed event that crosses midnight is multi-day. An event that ends exactly at midnight is not. An all-day event is not. A further check should confirm that the views still sort these events into the same render passes as before.